The gear-shaping simulation code spells π as `XBP.FT` everywhere: tooth pitch angles, space-width angles, the circle-feed check, polar-angle quadrant fixes and the working pressure angle. A reader has to look up what `FT` means before any of these formulas make sense. The same constant is used this way across several other calculation files. Every use of it as π should become the standard .NET constant. The calculations and console output must not change. The formulas then read like the textbook expressions they implement, and comments that already say 2π match the code.

This file computes shaped-gear profile and pitch deviations. Wherever it needs π it writes `XBP.FT`. That covers the sinusoidal shaper pitch error (2·FT·tooth/SYO), the space-width angle from FT times the transverse module, the mirrored left-flank angle 2·FT minus the right one, the tooth and start angles stepping by 2·FT/teeth, and the reduction of `toothSpace` modulo 2·FT. It also covers the quadrant fix-ups that turn `Math.Atan(pointX / pointY)` into a polar angle in 0 to 2π, the circle-feed threshold, and the offset term in `WorkingPressureAngle`. The comments around these lines already talk about 2π and πm. Only the code uses the opaque name, which makes the formulas harder to check against their sources.

The fix is to write `Math.PI` wherever `XBP.FT` stands for π. I am not changing the arithmetic around it. The factors 0.5, 1.5 and 2.0 stay, and so do the `(int)` truncation in the modulo reduction, the ±1.0E-10 tolerances on `pointY`, and the `RIV.ZBV` sign multipliers. The only goal is readability. I considered two alternatives. One is a local named constant. The other is keeping `XBP.FT` and adding a comment next to it. Both leave a non-standard spelling that every reader still has to resolve. `Math.PI` is the name anyone expects, and it is already how `Math.Sin`, `Math.Atan` and `Math.Abs` are written in this file. A local alias would add nothing.

The change only holds if `XBP.FT` carries the same double value as `Math.PI`. I still need to look at its definition to confirm that. If it were a rounded literal, then results near the branch edges would shift slightly: the `(int)(toothSpace / (2π))` reduction, the comparison of `toothPosition` with zero, and the `>=` tracking of the largest pitch deviation. Those shifts would be real behaviour changes, not a rename. `XBP.NU` and `XBP.LU` are different helpers, probably involute functions, and they stay as they are. Only `FT` is being replaced.

There is also the question of name resolution. This code sits inside `namespace CALLEMEX`, and the project has a `CALLEMEX.MathUtility` namespace. The file already calls `Math.Sin` and `Math.Atan` unqualified next to `System.Math.Tan`, so `Math` clearly binds to `System.Math` here. In `WorkingPressureAngle` I will write `Math.PI` even though the neighbouring calls use the fully qualified form. Both forms resolve to the same class.

The same substitution applies to the other calculation files that use `XBP.FT` as π. There, some code already writes `System.Math` in full, and some comments describe formulas in terms of FT, so those comments need updating too. After the sweep I should search the whole project for any remaining `XBP.FT` uses. If none are left, the constant can be considered for removal. That decision needs that search first.

For testing, the best check is regression equality. I would run the profile and pitch deviation routines for a representative spur case and a helical case and compare the outputs with the current results. They should match exactly if the constant values are identical. The test should cover points that hit each quadrant branch of the polar-angle fix-up, including the near-zero `pointY` case that yields 0.5π or 1.5π. It should also include a tooth whose `toothSpace` exceeds 2π, so the modulo reduction is exercised. A feed large enough to trigger the "Circle feed too big!" message would confirm that the printed limit text is unchanged.